On a second run, when the first story was already seen, the game goes from Game_Start straight to the map. The host program still waits for the story to finish and reports failure. It should report success whenever the player reaches the map.

Right now Main steps frames for up to 60 and, on each step, prints the current story line and clicks through it. It counts the run as ended only when `over` is true and the active scene is "map". `over` probably tracks that the first story ran to its end. On a later run first-avg-ok is read back, so the story never plays and `over` never becomes true. The map loads, but the wait times out and Main returns 1. I'll make reaching the "map" scene alone the success condition.

That should still hold for a first run, since the story probably leads into the map only after it finishes. I'd keep the story-printing and clicking loop as it is, so it just does nothing when no story is up. I'll also update the header comment to say the story plays only on the first run. A test should run Main once, then reset the host and run it again. The second run should return 0 and load exactly MainMenu, LoadingBarScene, then map.